The string/convert helper class only offers string and int conversions. The new promotion-plan screen and its data layer need lenient conversions from database values and text boxes: trimming, decimals, and dates that may be blank. Without them, bad or empty values throw, or each caller repeats its own parsing.

Today the helper class has TryStr and an int parse that quietly gives 0 when parsing fails. PromPlanBll fills t_pub_plan_master from DataRows. Some fields, such as confirm_date and stop_date, are nullable and are often empty in the database. Others, like et_give_qty, are decimals. FrmSheetProm reads dates back from text boxes. Calling Convert.ToDateTime on an empty value would throw, so I want helpers that match the existing lenient style. I'll add Str2Str, which returns an empty string for null and otherwise trims. I'll add TryDec, which gives 0 when parsing fails, in the same way as the int helper.

For dates I'll add two overloads. One takes an object and a default value. The other takes a string and returns null when parsing fails, which fits the nullable model fields. Both go through DateTime.TryParse, so parsing depends on the current culture. Tests should check empty, null and garbage input, and valid dates in both overloads.